The database export connector needs several small pieces of shared plumbing that the common utilities do not offer today. The common code can parse dates and delete files, but nothing more. The connector needs per-connector temp and log folders, short Windows path names, and unique numbered temp files with a given extension. It needs safe lookups into index value lists, page counts per batch, and the export date passed in by the host. It also needs version reporting, theme selection, and a way to copy and paste settings between connectors through the clipboard. Without these, each connector repeats this logic in its own way.

Today the shared utilities class in GALRANIA.Common, probably the `Utilities` class the new settings code calls, only turns a formatted string into a `DateTime` and deletes files. The date parser throws a `FormatException` ("The value {0} does not fit the date format {1}.") when the text does not match. The new database connector, its settings class and the SQL connector need more. They need a log directory per connector id, a temp folder for image conversion, and file names that do not collide. They need index values that may be missing, the host's export date, and settings that a user can copy from one connector to another. I want these in Common so other connectors can share them, rather than buried in the database project.

For the folders I use a single `GetSpecialName` with a small enum. The temp folder lives under the system temp path in "GALRANIA\<id>". The log folder lives under the roaming application data in "GALRANIA\<id>\Log". Both are created on request, so callers can write at once. `Directory.CreateDirectory` is fine when the folder already exists. The short path case calls the kernel32 `GetShortPathName` only on Win32NT. It falls back to the given value on other platforms, where the call is skipped, and when the call returns 0.

For temp files I considered `Path.GetTempFileName`. It always writes a ".tmp" file in the temp root, and I need a chosen extension inside the connector's own folder. So I increment a caller-owned counter with `Interlocked.Increment` and loop while the name exists. This keeps names unique if several threads share the counter, and it skips leftovers from an earlier run. `DeleteDirectory` removes the temp folder recursively and does nothing when the folder is already gone.

`GetValue` must never throw or return null. A null list, a negative index, an index at or past `Count`, or a null entry all give an empty string. `BatchPageCount` walks documents from 1 to `DocumentCount` inclusive, because the Kofax batch numbers them from one. `ExportDate` reads "ExportDate" from the release data with the invariant culture and uses `DateTime.Now` when the key is absent. A malformed value will still throw, which I think is correct: I do not want to silently use the wrong date. `IsExpectedKofaxExpressVersion` accepts only major 3 with minor 1 or 2 of the Kofax base assembly. `SetThemeName` passes the name on to DevExpress.

For the clipboard I write the settings' `TypeId` and then their serialized data into one stream, and put it on the clipboard as base64 text. Text survives other applications and needs no registered clipboard format. Pasting checks the Guid first and returns null on a mismatch. Any failure also returns null, since the clipboard may hold anything: bad base64, truncated data, or another program's text. Clipboard calls probably need an STA thread, which the setup dialog has.

This also needs project references to System.Windows.Forms, DevExpress and Kofax.Eclipse.Base from Common. I still need to check that `Serializer` can write a Guid and `Deserializer` can read one and is disposable. Tests should cover:
- `GetValue` at each bound;
- temp file names skipping an existing file and keeping the extension;
- the export date with the key present and absent;
- a clipboard round trip, and a null result for a different type id or text that is not base64.